Under Mono, right-clicking the text of the memo view in a part window brings up the TextBox's own built-in menu instead of the memo control's context menu. The control's menu is the one that holds Find and Replace, so these cannot be reached, and the built-in menu is modal, which also blocks the app. A right click on the memo text should open the control's menu. Typing a string such as "dp430" into its find box and choosing Find should select the matching text, without regard to case.

The memo view in a part window is a user control that wraps TextBox1 and gives it a ContextMenuStrip with a find box and a Find item. On Mono, TextBox carries a default ContextMenu of its own in Control.context_menu. When WM_CONTEXTMENU arrives, that old-style menu opens first, and it opens modally, so our strip never shows. On .NET the TextBox has no such menu, which is why the problem only appears on Mono.

The fix is small. In ctlTextBox, where the parent form is hooked up, I set TextBox1.ContextMenu to Nothing so that only the ContextMenuStrip is left. I could instead intercept WM_CONTEXTMENU in a TextBox subclass, but that would mean swapping the designer's control type for a Mono-only quirk. Clearing the property works on both runtimes, since on .NET it is already Nothing. One open question: Mono might rebuild the default menu when the handle is recreated, so I should check whether the clear needs to move or be repeated.

For the test, I open a PluginCtlMemoUgView pane whose DataComment template is filled with "DP430" and switch it to memo view with ToolMemoView. Then I wait until _TbMemo shows "first line DP430". The test first asserts that context_menu is null on the box. Next it sends WM_CONTEXTMENU (&H7B) through WndProc, with screen coordinates packed into lParam, and waits until the ContextMenuStrip is visible. This proves the menu opens and that nothing modal gets in the way. Finally it puts "dp430" into ToolFindStr, clicks ToolFind, and checks that SelectedText is "DP430", which shows the find ignores case. The test closes the menu and the form at the end so nothing is left open.